The daily action-point reward entries in NotificationManager build their descriptions from string-table IDs that carry a redundant (int) cast on literals that are already ints. The same noise appears elsewhere, for example in the crystal land line setup. It makes the code harder to read and hints at a type conversion that does not happen. The description calls should read plainly, with no change in behaviour or in the text produced.

In the block that fills apList, each of the four time windows (morning, mid, evening, dawn) creates a DailyMissionActionPoint. It sets ap and index and formats des with string.Format over GUIHelper.ParseStringTable of an ID from 1050138 to 1050141. Each ID is written as (int)1050138 and so on. Those literals are already int, so the cast does nothing. ParseStringTable is called elsewhere with plain literals such as 1050084, so dropping the cast picks the same overload and the same string entry. The fix is to delete the four casts and leave the IDs, the format argument and everything around them alone. I thought about pulling the IDs into named constants, but that is a larger change than this cleanup needs, and the rest of the codebase passes literal table IDs anyway. The same pass removes the (int) casts on 1, 2 and 3 in the stLine constructions in the crystal land policy.

A few things stay as they are: IsGetState is still set as !xEnable ? true : false, _dailyMissionApTip still ORs in each flag, and the index++ sequencing is unchanged. That awkward ternary is outside this change. There are no edge cases, since the values and their types are identical. The build should compile cleanly. Any test should only confirm that the four descriptions still resolve to the same table strings, formatted with the ap value, in the same order.